When a message is deserialized and its inven_consume, ticket, money or quest_list collection is null, the entries read from the stream are lost. The message ends up with no items even though the wire data contained them. Deserialization should populate these lists on the message, so that consume items, tickets, money and quests are all available after reading.

In the reader for this model, each repeated field follows the same steps. It takes the existing list off the message, for example message.inven_consume, message.ticket, message.money or message.quest_list. If that list is null, it makes a fresh List of the right element type in a local. Then it reads the whole run of adjacent entries with the same field number into that local. The problem is that the fresh list only ever lives in the local. When the message came in with a null collection, everything read goes into a list nothing else can reach, and the message keeps its null. The fix is to assign the new list back to the message property at the moment it is created, so the local and the message share one instance.

I could assign the local back to the message after the loop. But assigning at creation is simpler and covers any early exit from the loop. It also keeps a later, non-adjacent run of the same field number working. That run re-enters the case, finds the list already set on the message, and appends to it rather than replacing it. When the message already has a list, nothing changes.

A test should deserialize a message whose lists start null, with several entries in each of the four fields, and check that the counts match. It should also cover a field number that appears again after another field, and check that both runs end up in the same list.